Result rows misbehave in three ways. Label heights depend on where each label sat before the last layout, not where it is now. A row that has been disposed can still start a thumbnail download. Double-clicking the blurb should open the media exactly once, like the row itself.

In the layout loop, each label's height is set to rowHeight1 minus label.Top, and only after that is Top set to yLevel. So the height comes from the label's old position. The first layout and any later relayout give different results. Using yLevel for both the height and the new Top makes the label reach from its new place to the bottom of the primary row, every time.

In Dispose, the code cancels the pending thumbnail downloads on currentWebResult, but waitToDownloadThumb keeps running. It is probably a timer, and it can still fire and start a download for a row that no longer exists. Disposing it next to the components stops that. DisplayRow_Load also hooks mouseClick to label_multiline's MouseDown. That handler is probably already wired elsewhere, likely in the designer setup, which would open the media more than once per double-click. That needs a quick check before I drop the extra hook. The MouseMove and MouseLeave hooks stay as they are. The row test should double-click the row and then the blurb, and expect exactly one OpenBrowser line for each.